Across the BRAND code, several methods declare a local only to assign it once and use it right away, for example in the BDivCfg parser, the config writer and the delete routine. That makes the code noisier to read. The goal is to tidy these spots without changing any behaviour.

In this file there are three such spots. The BDivCfg(string) constructor declares cfgitems on one line and assigns the Split result on the next. The write loop stores each WriteCfg() result in current only to pass it to WriteLine. The delete routine computes hp as the array length minus one just to hand it to Array.Resize. In each case I can fold the value into its single use. The order of evaluation stays the same, and Array.Resize still reads m_BDivCfgs.Length before it resizes.

The same kind of cleanup goes into the FIFO reader, the serial event handlers, the console drain loop and the ToDouble helper. Behaviour has to stay identical there too, including that ToDouble still returns 0.0 on FormatException. No new tests are needed. The existing round trip of writing configs, reading them back and deleting an entry should still pass.